The load-library command handler uses misleading local names. The open-file dialog is called `savelib` even though it opens libraries, the load-geometry checkbox is just `c`, and the Object Browser window is `ow`. Anyone reading the import call has to trace each variable back to learn what it is. The same kind of terse, misleading names appear across the other file-command handlers. The names should describe their purpose so the handlers read clearly. Behaviour must stay exactly as it is.

Today `LoadLibraryCommandHandler_ExecuteCommand` builds a `ShellOpenProjectDialog` for `ProjectFileTypes.Library` with multi-select on, and attaches a `DialogCheckBox` labelled `Strings.LoadGeometry` that defaults to checked. If the user confirms, it picks a destination, starting from the active project as `IHasGraphicComponents`. It then sets `e.CompletionTask` to `ComponentServices.ImportComponents` with the selected file names and the checkbox state, and activates the "ObjectBrowser" window when one exists. The logic is fine. The trouble is the locals. `savelib` suggests saving although this is an open dialog, `c` says nothing, and `ow` is cryptic.

I'll rename them to `openLibraryDialog`, `loadGeometryCheckBox` and `objectBrowser`. Each rename has to cover every use: `MultiSelect`, `AddControl`, `ShowDialog`, `FileNames`, `Checked`, the null check and the `ActiveWindow` assignment. I'm not changing anything else here. I'm not restructuring, and I'm not moving the Object Browser activation after the completion task, even though the comment notes that components may still be loading when it runs. That would change behaviour and doesn't belong in a rename.

For consistency I'll do the same in the sibling handlers. The checkbox `c` in the open-file handler becomes `loadGeometryCheckBox`, the dialog `d` in `AddOrEditLinkedGeometry` becomes `dialog`, and the `GraphicComponent c` in the save-as-library handler becomes `component`. I'll also replace the `AppSpec` alias with a plain using of the diagnostics namespace and call `ApplicationLogger` directly. These are pure renames, so no new test is needed. The existing behaviour should be confirmed by a clean build, and a quick manual check that loading a library, with and without the geometry option, still imports and focuses the Object Browser.